The settings screen shows a shortcut card for each section, but those keys do nothing today. In Categories and Racks, Ctrl+N should open the add form, F2 should rename the selected row, and Delete should ask to delete it. In Categories, Alt+Up and Alt+Down should move the selected row. In Cashiers, Ctrl+N should add a cashier. In Preferences, Ctrl+Tab should go to the next tab. Ctrl+S should save whichever form is open. None of these keys should act while a dialog is open, and the list keys should not act while a row is being renamed.

Right now the settings view's code-behind only picks a logo file and passes a category's return-window choice to its view model. Nothing handles keys, so the shortcuts on each section's card are just text. The commands they should run already exist on the section view models: OpenAddCommand, RenameSelectedCommand and AskDeleteCommand on Categories and Racks, and OpenAddCommand on Cashiers. There is also MoveSelectedAsync on Categories, MoveTab on Preferences and SaveChangesAsync on CurrentForm. So the work is routing keys to them, not adding behaviour.

I'll attach a PreviewKeyDown handler in the constructor rather than key bindings in XAML. A preview handler sees the key before focused children like the list or a TabControl can consume it. It can also check state first: it returns early when SettingsViewModel.HasOpenDialog is true. It looks at the active section through IsCategories, IsRacks, IsCashiers and IsPreferences. It leaves rename, add and delete unset when Categories or Racks has IsRenaming true, so F2, Delete and Ctrl+N fall through to the rename text box. Any key that doesn't match returns without setting Handled, so ordinary typing is untouched.

There are a few details to handle. With Alt held, WPF reports Key.System, so I read e.SystemKey in that case. I compare Keyboard.Modifiers exactly, so Ctrl+Shift+S doesn't also trigger a save. F2 checks the command's CanExecute before running. The Alt+arrow branch checks the Categories renaming flag again, because add, rename and delete are resolved separately. SaveChangesAsync and MoveSelectedAsync are fire-and-forget from the key event, so any error reporting has to come from the view models. Cashiers and Preferences need the non-null assertion because the Is flags are what say the section exists.

Tests should cover several cases. With a dialog open, no key does anything. While a row is being renamed, F2, Delete and Ctrl+N reach the text box. Alt+Up and Alt+Down move a category by -1 and +1. Ctrl+Tab only acts on Preferences. Ctrl+S saves only when a form is current. Unmatched keys are left unhandled. The header comment should also say that the view now routes the section's keys.